When a Crawler or Defender attacks, the attack notification reports the unit's base level damage, not the damage actually computed for that hit. Listeners, including the projectile and splash handling for damage types that deal no damage on attack, need the real per-hit value.

In Crawler the attack notification posted through FrequentNotifications carries Position, AttackerUnit, TargetUnit and a "Damage" parameter. That parameter is filled from this.unit.LevelData.Damage, even though a local damage value has already been computed just above. Defender has the same problem, and there it is worse: it rolls critical or normal damage, then throws that result away in favour of the level's base damage. Any listener that applies damage from this payload, such as a projectile or a splash for damage types that deal none at attack time, therefore ignores modifiers and crits. The existing comments even say so.

The fix is to pass the local damage into the parameter in both classes. I considered having listeners recompute the damage, but that would duplicate the rolling logic and could produce a different crit roll, so I rule it out. The notification parameter name stays "Damage", so subscribers need no renaming. Other attackers probably need the same check. A test should pin down that a crit roll in Defender, or a modified damage in Crawler, appears in the posted "Damage" parameter instead of LevelData.Damage.